In the zip console, when there is an odd number of path keys, the last key never appears in the printed pick list, so the user cannot see it as a choice. Also, after a base-folder zip, the next pick in the same session still acts as a base-folder zip. Each round should list every key and start fresh.

The key listing in HandleZip prints keys two per line. It only writes a line when (i + 1) % 2 == 0, and it uses last to track where the previous pair ended. With an odd count, the final index never meets that condition, so the last key is silently dropped. I want the same line write to also fire when i is the last index. For five keys, i = 4 then selects indexes greater than last (3) and below 5, which is just index 4. For three keys, i = 2 selects index 2. A single key takes the i > 1 false branch, which uses >= last; that probably works as long as last starts at 0, but I should confirm its initial value. This reuses the existing filter instead of adding a trailing print after the loop.

Second, isFromAll is already reset at the top of each round, but CustomDomain is not, so a base-folder zip carries into the next pick. I will reset it in the same place. Tests should cover key counts of 1, 3 and 5, and a base-folder zip followed by a normal one.